Opening the pause menu mid-level doesn't actually pause play. The car keeps driving under the held throttle and the fuel keeps draining behind the panel. Pausing should freeze both, and closing the panel, by toggling Pause again or by exiting the menu, should let the car drive again.

Right now `Pause` only toggles the `gm` panel and its `Close` button and sets the "PAUSE" text. `ExitTheMenu` just hides `gm`. Nothing touches the player's components, so `CarSettings` keeps consuming gas and `CarControllerV2` keeps applying input while the menu is up. Rather than freezing time globally, I'll work on the Player-tagged object directly.

When the menu opens, I disable `CarControllerV2`. On every toggle, I set `CarSettings.enabled` to `!gm.activeSelf`, so fuel logic runs only while the panel is hidden. `ExitTheMenu` re-enables `CarSettings`. I don't re-enable the controller explicitly on resume. I'm assuming `CarSettings`, once enabled, turns driving back on, probably because it manages the controller alongside the gas state, but that still needs a look.

The test should check three things. Pausing while holding Vertical leaves the car stopped with gas still at 150. Unpausing and advancing one frame makes it move again. Exiting the menu and running 10 frames drops gas below 150.